The database manager view model test does not really prove what it claims. When the create-database callback refuses, the test checks straight away that the Databases collection is the same object. The command works asynchronously, though, so a reload that arrives a moment later would go unnoticed and the check would pass anyway. The wait helper can also only wait for an event to arrive, never confirm that one stays away. I want the test to catch a wrongful reload after a refused create. I also want the redundant or misplaced assertions in these tests trimmed so each test checks one thing clearly.

Today RunAndWaitFor subscribes to PropertyChanged, runs the action and asserts that the named property is raised within a fixed 30 seconds. That fits the positive cases, such as refresh or a successful create raising "Repositories". It cannot express the negative case. So the refused-create step captures viewModel.Databases, executes CreateDatabaseCommand and uses Assert.Same right away. Since the command runs its work asynchronously, that comparison probably runs before any reload could finish. The test then passes whether or not the view model wrongly reloads.

I'll change the helper to report instead of assert. It will return whether the event came within a given number of seconds, defaulting to 30. The positive callers wrap it in Assert.True, and the refused create becomes Assert.False over "Databases" with a short window of 2 seconds. A reload replaces the collection and so raises Databases, which makes that the right property to watch. I'll put a short comment there saying exactly that. The helper could have grown a separate "expect absence" variant, but a bool return keeps one helper. Assert.True and Assert.False then read clearly at each call. The handler is still removed before returning, so a later call doesn't pick up stale subscriptions.

The short window is a trade-off. Two seconds adds that much time to every run, and a reload slower than that would slip through. It is still far better than checking before any work could happen, and a 30-second negative wait would make the suite painfully slow. The createCalls count of 2 confirms that the refused attempt actually reached the callback, so the negative wait isn't vacuously true because nothing ran.

I'll also drop the IsCompleted and IsFaulted asserts after Initialization.Task.Wait(). The test at once asserts single entries in Databases and Repositories, which already requires a successful load. In the failed-index test, the trailing block exercises NotifyTaskCompletion on its own with a TaskCompletionSource. That has nothing to do with the view model under test, so I'm taking it out of this test. Whether NotifyTaskCompletion's fault reporting is covered elsewhere still needs a look, because I don't want to lose that coverage silently.

No production code changes here. The other test files around this are being tidied in parallel, moving their SQL to parameters, so this stays a test-only cleanup. What the test should pin down after the change is as follows. Refresh raises Repositories and yields two databases. A refused create raises no Databases change within the window. An accepted create raises Repositories and yields three databases, after exactly two calls to the create callback.